When a coloured piece falls into a `FuenteTest3` inlet, its scrolling channel should start moving the way it does for `FuenteTest1`. The plane should show, scroll along X with the right speed and none along Y, and take the colour-three water material. It probably does not today, so a level built on `FuenteTest3` looks frozen or uncoloured even though the piece was detected. The wanted outcome is one behaviour for both inlet variants. The test suite should prove it for each variant, each paired with its own water controller, so that the two cannot drift apart again.

The `EntradaDePiezaDaVelocidadAlCanalQueSeDesplaza` test only exercises `FuenteTest1` today. It builds the water controller with `Aguas()`, which returns an `AguasControl`. It hands that to `Cubeta`, attaches a `scrollTest1` to a hidden `plano1` child, drops a `color1` ball at the origin and runs 30 frames. Then it checks these things:
- the plane is active
- `scrollSpeed_X` is 0.8 and `scrollSpeed_Y` is 0
- the renderer's material is the same object as `materialColor3_1`
- the texture offset is `0.5 + Time.time * 0.8`
- `Host.errors` is empty

`FuenteTest3` is meant to behave the same, but its triggered branch goes straight to the `creaAgua` setup. From what I can tell it never runs the colour and direction handling that sets the channel's speed and material. The fix there is to call `doTratarColores()` and `doTratarDirecciones()` at the top of the triggered branch. I need a test that fails without those calls and passes with them.

The obstacle on the test side is the `Cubeta` helper. It takes an `AguasControl` and only uses it to write `control.gameObject` into the script's `Aguas` field. `FuenteTest3` probably expects its scene to carry an `AguasControl3` instead. Typing the parameter to one controller class blocks the second case.

I could add an overload taking `AguasControl3`, or make the helper generic over the controller. But the field being set is a plain GameObject, so the simplest honest signature is to take the GameObject itself. Every existing caller then passes `control.gameObject`, or `Aguas().gameObject` for the two-colour test that never keeps the control. The old `control == null ? null : …` guard goes away. A caller can still pass null directly, and `Poner` gets exactly what it is handed, so nothing changes for code that never set `Aguas`.

The test itself becomes a `Theory` with two rows: `FuenteTest1` with `AguasControl`, and `FuenteTest3` with `AguasControl3`. It creates an "Aguas" GameObject and adds the controller type through `Agregar`, mirroring how `Cubeta` adds the script type. Since `entrada` is now just a `MonoBehaviour`, I can't use `entrada.plano1` or `entrada.materialColor3_1` directly.

For the active check I'll use `canal.gameObject`. That is the `plano1` child built in the setup lambda, so it is the same object. For the material I'll read the field by name with `Campo<Material>`, which relies on both classes naming it `materialColor3_1`. If `FuenteTest3` spelled it differently, `Campo` would fail loudly rather than pass silently, which is acceptable. I also need to confirm that `Agregar` and the rest of `Cubeta`'s setup fit `FuenteTest3`. That covers wiring `espera`, `origen` and `colorCubeta`, creating `plano1` before the object is shown, and any other field it reads on `Start`, which still needs a look.

All the assertions stay the same for both rows. That is the point: identical speed, identical zero Y scroll, identical material identity and offset formula, and no logged errors after 30 frames. An empty `Host.errors` matters especially for `FuenteTest3`. If its `creaAgua` path or the new calls touched an unwired reference, it would show up there rather than as a wrong value. The other tests only change in how they pass the controller, so their behaviour should be untouched.